The generated scenes are mostly silent. The title screen plays no theme. Town and Beach play no area music. Battles have no encounter sting, no battle or victory music, and no combat cues. The typewriter has no voice for Sal. The other scenes now ask for these sounds by nickname, so the FMOD nickname database built into the global scene has to map those names to their FMOD events.

The global scene builds an FMODNicknameDatabase by looping over arrays of nicknames. Each loop maps a nickname to a prefixed path: "event:/UI/", "event:/Music/" or "event:/Field/". Right now it knows only a few UI sounds, "BlankTape" and "TitleTheme" for music, and four field sounds. The other scenes are starting to request more by name. The title cutscene plays TitleTheme on MainMusicPlayer. Map scenes play whatever the Music.<area> variable holds. The encounter is set with "Battle", "Victory" and "Encounter". Any nickname missing from the dictionary will probably resolve to nothing, so the sound never plays.

I keep the same loop-per-folder pattern. I extend the UI list with ConfirmUI and ErrorUI, the music list with the area themes, Battle, Victory and Power Ballad, and the field list with SnowRoll. A new loop maps the combat cues to "event:/Combat/". Sal's typewriter voice doesn't fit any folder loop, so I add it as a single "event:/Voice/" entry. Some names contain spaces ("Town Theme", "Venom Tune"). These must match both the FMOD event paths and the Music.<area> variable values exactly, and that is worth checking. A test should look up every nickname the scenes use and confirm each resolves to the expected path.